When a route plan is copied into a new draft calendar, the draft's task list holds the same task objects as the source. Editing a task in the draft also changes the original plan, so edits leak between calendars. Each draft should own independent task copies. The plan screen also needs to know which week it opens on, counted the ISO 8601 way with weeks starting on Monday.

The copy constructor of CalendarModel takes a source, an activity flag and a RouteDraftStatus. It builds Tasks as a new List<TaskModel> over source.Tasks. That gives a new list, but the TaskModel references inside it are shared, so any edit to a draft task shows up in the source calendar too. I want to map each task through CloneForDraft() and keep the empty-list fallback for a null source.Tasks. A plain new list or a MemberwiseClone here is not enough. CloneForDraft probably also resets draft-specific identity such as TaskGuid or Id, and that needs a look to confirm. I will update the summary so it says the tasks are cloned.

The plan screen needs the week of CurrentDate. I am adding a computed CurrentWeekOfYear property that delegates to DateHelper.GetIso8601WeekOfYear. That way the week rule lives in one helper and is not a culture-dependent Calendar.GetWeekOfYear call. A test should check that changing a draft task leaves the source task unchanged and that a null Tasks gives an empty list. It should also check the year-boundary weeks, for example a date in late December that ISO 8601 counts as week 1.